When a PlusValueNette is built with a supplied ICalculs2048 (the Cerfa 2048-M F path, also useful for tests), the supplied calculator is not the one that gets set up. The arguments and the first calculation go to a default Calculs2048 created internally, and the supplied one is only swapped in afterwards. The supplied calculator should be the one used from the start.

Today the constructor taking an ICalculs2048 chains to this(plusValuesImmo) and only then assigns _calculs = calculs. The chained path ends in the main constructor, which news up its own Calculs2048 and, for an unlocked sale, builds the arguments, subscribes to changes and runs the first Calculer against it. That work is probably tied to the default instance, so the injected calculator starts without the prepared arguments and without the first calculation. Replacing the field afterwards cannot undo this.

I'll make the public two-argument constructor chain to a private three-argument one that takes the calculator. The public (plusValuesImmo, usePrixDeVenteDansActe) constructor becomes a thin chain passing new Calculs2048(), so its behaviour stays the same. The injected path passes true for usePrixDeVenteDansActe, which matches the field's initializer. I still need to check that the one-argument overload it used to reach also ends up with true. The body assignment in the injected constructor becomes redundant but harmless. I'll also update the comment on the locked case so it says the field is assigned rather than created. A test should hand in a fake ICalculs2048 and check that an unlocked sale's arguments and first Calculer reach that fake. For a locked sale it should check that Erreur still goes through the fake.